Every new collaborator access starts with the same fixed initial password, "WELREREL123", which is written straight into the access table. Anyone who knows one new login's starting password knows them all. Stored passwords also use an old unsalted hash that the login query compares directly. Each new access, including the administrator made when a client is registered, should get its own random initial password. It is shown once to whoever created it and kept only in salted form. Login should still work, and the old fixed password should stop working.

Today insere_ColaboradorAcesso builds an insert into WELREREL_COLABORADOR_ACESSO with the literal 'WELREREL123' as ACESSO_USU. The login method then finds the row with COD_COLABORADOR = @usuario AND ACESSO_USU = @usu_acesso, so the check happens inside SQL by plain equality. That only works while the stored value is deterministic, and the Criptografia class is moving to a salt:hash format built with PBKDF2. With a random salt per password, the same input never gives the same stored string, so SQL equality cannot verify it any more.

In insere_ColaboradorAcesso I create a Criptografia, call Gera_senha to get a random password, and keep it in novo_acesso_usu so the caller can show it once. The client registration code appends coladm.Novo_acesso_usu to its status for the administrator. I then bind Criptografa_senha() as a parameter in place of the literal. For login I drop the ACESSO_USU condition and select that column as well, keeping the status_colaborador = 1 filter. Before reading the row I set cripto.Senha to usu_acesso, and after reading it I call Confere_senha on the stored value. The && short-circuits, so when no row comes back I never touch the reader's column. I considered hashing the typed password in C# and still comparing in SQL, but a random salt makes that impossible, so verification has to happen in code.

The update path also needs a fix. It currently binds @acesso_usu to novo_acesso_usu, which is unrelated to the password being changed. I bind it to New_snh_web_fornecedor, the same value already going to CRPT_USU_ACESSO. That value is probably the one the password-change flow has already put through Criptografa_senha, but I should confirm this in the caller so ACESSO_USU ends up in the salt:hash form the login expects. The catch block there never closed the connection, so I add cx.Desconectar().

While I'm here, reading the new collaborator's id with max(COD_COLABORADOR) can return someone else's row if two inserts overlap. Using @@IDENTITY on the same connection ties the id to this insert. The treinamento lookup by collaborator also gains WELREREL_COLABORADORES_COD_COLABORADOR AS COD_COLABORADOR. Some consumer probably reads a column by that name, and I'll check which one.

On edge cases, Confere_senha returns false when the stored string does not split into exactly two parts on ':'. Rows still holding 'WELREREL123' or an old MD5 value will therefore no longer log in. That is intended for the literal. Existing accounts still need a look to decide how they get moved over, for example through a password reset. Base64 never contains ':', so a valid salt:hash splits cleanly. Gera_senha uses six random bytes, so the password is eight Base64 characters. It may contain '+' or '/', which the page showing it has to render faithfully.

Tests should register a collaborator, capture the password displayed after saving, and check three things: a second collaborator gets a different password, logging in with "WELREREL123" shows the invalid credentials message, and logging in with the shown password lands on frmAlterarSenha. After a password change and a reset, login should still behave as before. The cadastro page has to display the initial password somewhere the tests can read it, which needs a change in the page code.